Several API methods in MiviNor.API, including the OpenSession overloads, store a freshly built result in a local variable only to return it on the next line. This adds noise without meaning. Tidy these methods so they return directly, with behaviour unchanged.

Each OpenSession overload builds a Session from _sessionHandler plus the credentials or authenticated user, or nulls for both. It assigns the result to a local typed as ISession and returns that local straight away. The local has no name worth reading and nothing inspects it, so it is just ceremony. The same pattern appears elsewhere in the namespace: ResetUserPassword, ChangeUserPassword, GetToolAssemblyById lookups and the two ToolLibraryInfoExt getters. I want to clean them all up together so the style stays consistent.

The return type is already ISession, so returning the new Session directly converts implicitly and keeps the same argument order and the same nulls. The explanatory comment about both values starting null stays. Nothing else depends on the locals, so no callers need changes. Existing tests should still pass unchanged. If I add one, it only needs to check that each overload passes its credentials or user through to the Session.